When another ship knocks politely on the player's ship to ask to dock, the player's dock goes into a confirming state, but the inventory screen shows nothing for it. There is no prompt and no way to answer, so the request just hangs. The player should see a small window naming the ship that is asking, with a choice to approve or deny. Approving should let that ship dock with the player. Denying should drop the request. Either way the console should report the outcome.

Today OnGUI opens the Docked window only when the player's dock is in DockingState.Docked with a targetDock. A dock sitting in DockingState.Confirming with a requestor set falls through every branch, so nothing draws. I'll add one more window for that case, shown in the same slot as the Docked window. The two states exclude each other, so they can't overlap. The window shows the requestor's name and two buttons. On Approve I clear the player's requestor and reset the state to None first, then point the requestor's ta.dockingTarget at the player and call its own dock.Knock(). That means the approved ship goes through the ordinary docking path and not a special one. I report success only if Knock() returns true. I grab a local reference to the requestor before clearing the field, because I still need it afterwards. On Deny I reset the state to None and write a red status line. Once the state leaves Confirming, the window closes on the next frame.

I'm inferring from the docs that Knock() may fail, for example if the requestor has moved out of range. In that case the request has still been consumed, and I think that is acceptable. The trader scenario needs content of its own: a registered Freerunner Trader carrying a friendly-knock toy and an autoloot toy, spawned once the Salvage Run is done. The test should wait for "Freerunner Trader requests permission to dock." to appear, click Approve, and check that the player's targetDock becomes the trader. It should then check that a piece of cargo has been looted.